Printing on Android has two problems. First, the completion callback that reports the print result (the PDF file path, or null on failure) does not always fire exactly once. When the print job never completes or fails, polling stops at the 20-second timeout and nothing is reported, so the caller hangs. The completion path could also report more than once. Second, after the adapter writes the document it closes it, so a later write request without a new layout fails. Callers should always get exactly one result, and repeated writes should work.

Right now the print job is polled once a second through StartNewTaskContinuously, under a CancellationTokenSource that expires after 20 seconds. If the job has failed or been cancelled, the loop cancels the token and invokes finishPrinting with null. If it is completed, it cancels and then invokes finishPrinting with _pdfFilePath. If the job is still running when the 20 seconds run out, the token is cancelled and polling stops, but finishPrinting is never called, so whoever waits on it is stuck. Hooking ct.Register to report null is the obvious fix. But the branches cancel the token themselves, and that would fire the registration too, which means a second, conflicting report, or in the completed case a null reported before the real path.

So I'm adding a small reportOnce wrapper guarded by Interlocked.Exchange on an int flag. It works from any thread, covering both the polling task and the cancellation callback. ct.Register calls reportOnce(null). In the completed branch I report _pdfFilePath first and only then cancel, so the success path wins the flag. The failure branch can keep cancelling first, because both report null.

In the adapter, OnWrite closes and disposes the PrintedPdfDocument, with a comment saying a further OnLayout must come first. The framework can ask for writes again without a new layout, for example when the page range changes. I'll store the newAttributes passed to OnLayout and create a fresh document right after disposing, then update the comment. Tests should check three things: exactly one callback with the path on completion, exactly one null on failure, and one null when the timeout elapses. They should also check that two back-to-back OnWrite calls both succeed.